In the ad mediation tests, the code that marks every Yixin ad format as ready or not ready is written out twice: once while building the Jinli/Yixin pair and again inline in a fallback test. Fold it into one place so both tests use it and later tests can flip readiness easily.

Right now the pair-building helper, `Pair`, ends by looping over "isBannerReady", "isInsertReady" and "isIncentReady" and calling AndroidJavaObject.Answer(Yixin, method, true) before it returns the sdk. The test that checks the fallback to Jinli repeats the same loop with false after asserting "YYYY". If someone adds a readiness method later, both copies have to change together, and a missed one means a quiet test gap.

I'll pull the loop into a small static helper that takes the readiness flag. `Pair` calls it with true just before returning, and the fallback test calls it with false in place of its inline loop. Passing a bool is enough, since both callers set all three methods to the same value. Nothing outside this test file depends on this, and the two tests should assert exactly what they do now, "YYYY" and then "JJJ", so no new test is needed.